GameCommand.Alert passes AlertSimplePanel its data in a shape the panel does not expect, so the simple alert cannot get its message text or its confirm and cancel callbacks. Alert needs to hand the panel data the panel can read, so alerts show the right text and the buttons respond.

Right now Alert fills an AlertSimpleStruct with content, confirm and cancel and passes that struct to UIManager.ShowPanel for "AlertSimplePanel". The panel reads its arguments as an ordered object array of content, confirm callback and cancel callback. A struct in that slot does not match, so the panel gets no text and no callbacks. The old summary also says the C# panel is used because Lua is not up yet during hot update. That is why the panel's data format matters here.

I could keep the struct and change the panel to read it. But the array is the form the panel consumes, so I will make Alert pass new object[] { content, confirm, cancel } in that order and update the summary to state this layout. A null confirm or cancel simply sits in its slot. I still need to check whether AlertSimpleStruct has other users. A test should show the text appears and each button calls its matching callback.